The three tests in AdminPageScriptsTests each repeat the same six lines to set up the portal's container. Each one sets the application's physical and virtual path on the AppDomain, creates the builder from PortalContainerBuilderFactory, registers an AmbientRequestContext and a mocked ILoggerControl, and builds. The copies can drift apart. Any change to how the portal's container is prepared has to be made three times, and a new test in this class would copy the block a fourth time. I want the setup written once and used by every test, with each test's behaviour left unchanged.

Each test in this class starts by preparing the portal's container the same way. It sets ".appPath" on the current AppDomain to the full path three directories above BaseDirectory and ".appVPath" to "/". It then calls PortalContainerBuilderFactory.Create with a mocked IIsInCloudSetting, registers a new AmbientRequestContext as IRequestContext with the `true` argument, registers a mocked GarmeFen.Core.Logging.ILoggerControl, and builds. The three copies are identical. After setup the tests differ: they swap HttpContext.Current for different requests and check different things.

The cause is plain duplication, so I pull the six lines into a private static method that returns the built Pelvazo.DependencyInjection.IContainer. Each test then calls it on its first line. I keep the AppDomain SetData calls inside the method because they copy what the host does before the container is built. The builder probably reads the application path during Create or Build, so the path has to be set before either runs. A short comment on the method says it builds the container as the start does, with the path set as the host sets it.

xUnit offers a class fixture or a constructor. I don't use them because the container would then be built once or held as state, which changes when the AppDomain data is set relative to each test. It would also move the build away from the HttpContext handling that each test does itself. A plain static helper keeps the order inside each test exactly as it is now: build the container, save HttpContext.Current, replace it, run in try. The class stays in the "PortalStatics" collection. That still matters because the helper writes process-wide AppDomain data and the tests change HttpContext.Current, so they must not run in parallel with other tests that touch those statics.

Only the container construction moves. The HttpContext setup stays in each test. The third test builds its context from a SimpleWorkerRequest for "Admin/Initialization" while the other two use an HttpRequest for "http://localhost/", so forcing that into the helper would be wrong. No other file changes. The return type has to be spelled with its full namespace, probably because the file imports something else named IContainer, or to avoid that clash.

The existing tests are the check. All three should pass without any change to their assertions, which shows the helper builds the same container as before. A later test in this class that needs the portal container should call the helper instead of copying the block.